When reading emergency mode values across ECG channels, a channel that fails to extract is skipped, but later channels are still appended. The list positions then no longer match channel numbers. The update path writes element i to ScaleValues[i], so a later channel's value can end up in the wrong slot. List positions need to stay aligned with channel numbers.

The loop sets the instance to channel i with ecgInstance.SetInstanceValue(i), then calls ExtractEmergencyModeValueFromSubDevice. It adds the result to FeatureEmergencyModeValuesofAllInstance only when the result is not null. A null result is silently skipped and the loop continues. If channel 1 fails and channel 2 succeeds, channel 2's value sits at index 1. The existing comment already says the update path writes element i to ScaleValues[i], so that value would be written to channel 1.

I'll break out of the loop on the first null. Everything collected before the failure keeps index equal to channel number, and nothing after it gets misplaced. The cost is that later good channels aren't read. Another option is inserting a placeholder for failed channels. That would probably need every consumer of the list to handle null or dummy entries, so stopping is the narrower fix. I'll also rewrite the comment to say that reading stops at the first failure.

A test should have a middle channel fail and check that the list holds only the earlier channels, in order. I'll also check that the update path tolerates a list shorter than the channel count. That probably needs a look.